In the check that decides whether a driver file is already downloaded, the inner loop variable is called `willDownloadItem`, but it walks through `DownloadedContentList` and holds content that was already downloaded. The name says the opposite of what the variable holds, which misleads anyone reading the comparison logic. The variable should be renamed to match what it iterates, with no change in behaviour.

The loop goes through each entry in `downloadInfoList` and then each element of its `DownloadedContentList`. It skips nulls and compares `NameForDriverUpdate`, `DriverVersion`, the file name from `GetFileName()` and the byte size from `GetBytesFileSize()` against the distributed product info. It then checks the file on disk at `filePath` and sets `isAlreadyDownloaded` when that file's length equals `DriverSize`. Every element here is something already downloaded, yet the variable is named `willDownloadItem`, as if it were queued for download. That naming inverts the meaning, and it is easy to misread which side of the comparison is local and which is remote. I'm renaming it to `downloadedFile`, which fits the list it comes from.

This belongs to a broader naming cleanup. Alongside it, a country-code helper named as a company, a temp directory path named as a file path, a misspelled resource parameter, and a timeout variable named in hours when it holds seconds are all being corrected. The rename is local to this method. Every use inside the loop has to change, including the null check and the final size comparison. Nothing outside the loop refers to the name, so behaviour stays identical and existing tests should pass unchanged.